The RV5 forward and aft ore hold load combination models do not build. Their shear force adjustment rules compare design loads against hog/sag and load case enum names that do not exist, so the RV5 ore hold and MPV FE load conditions cannot be compiled, tested or used. The rules should keep their meaning: in the forward hold, a sagging load in harbour full or ballast, or a hogging load in harbour empty or full draught, gets the maximum calculated adjustment; everything else is adjusted only when the target is exceeded. The enums' existing numeric codes must not shift.

In GetShearForceAdjustments, the forward ore hold model switches on the load combination name. For "LC2", a sagging design load whose load case is harbour full or ballast returns MaxCalculate. For the "LC4" group, a hogging load in harbour empty or full draught, or a sagging load in harbour full or ballast, returns MaxCalculate. Every other pairing returns OnlyIfTargetExceeded. The logic is sound, but it names HSRHogSagEnum.HSRforSaggingBendingMoments and HSRforHoggingBendingMoments, and HSRLoadCaseEnum.Ballast and Fulldraught. The aft model has the same fault with Hogging and FilledHold. Its unchanged branches already compare against HSRHogSagEnum.Sag, so the short Sag/Hog form is the one to use in both hold models.

I could add alias members with the old names to the enums. I would rather not, because aliases would leave two names for one meaning in enums that are persisted by number. Instead I am adding the missing RV5 load cases to HSRLoadCaseEnum: Head, Root, EmptyHold, HarbourFull, HarbourEmpty, the engine cases, FULL_SCANTLING_DRAUGHTS and BALLAST_WATER_DRAUGHTS. They are numbered on from the last code, 96, so every stored value keeps its number. The target position enum gets Tank appended at 11 for the same reason. The forward model then moves to Sag/Hog, BALLAST_WATER_DRAUGHTS and FULL_SCANTLING_DRAUGHTS. The aft model moves to Hog and FULL_CARGO_HOLD. Whether FULL_CARGO_HOLD already exists in HSRLoadCaseEnum still needs a look, because it is not in the appended set.

I am also making both ore hold classes partial, so companion code for them can live in separate files. Their serialisation attributes and inheritance from LoadCombinationForOreHoldModel stay as they are. A midship ore hold model completes the set. It starts with empty LC1..LC14 combinations, adds LC15E/LC16E or LC15F according to the alternate-condition flags, and only adjusts shear force where a target is exceeded.

Tests should pin the forward decision table, with these cases:
- "LC2": sagging with HarbourFull or BALLAST_WATER_DRAUGHTS gives MaxCalculate.
- "LC2": hogging with the same load cases gives OnlyIfTargetExceeded.
- "LC4" group: hogging with HarbourEmpty or FULL_SCANTLING_DRAUGHTS gives MaxCalculate.
- "LC4" group: sagging with those two gives OnlyIfTargetExceeded.

On the aft side, sagging in FULL_CARGO_HOLD should still take its adjustment branch. Alongside these, the new container FE editor tests build an RV5 ship and run the editor without its dialogs.